The request classes that load a file's contents into the request each give their local FileStream a different name (fs1, fsQueryModel, and so on). Maintainers want one consistent name across these classes, with behaviour unchanged, so the near-identical file-loading blocks read alike and are easier to compare.

In this class, the else branch opens FilePath with a FileStream named fs1. It sizes a byte array from fs1.Length, reads it in one Read call, decodes the bytes as UTF-8 into filestring, stores that in dicRequest["FileContent"], and closes fs1. Sibling classes do the same thing but call the stream fsQueryModel or fs1 inside a using block. The names differ for no clear reason, so I am settling on fs everywhere. Here that means renaming the declaration and its four later uses: the array size, the Read call with its length argument, and Close.

This is a rename only. The existing comments already note problems: the int cast limits files to under 2 GB, a single Read may leave the buffer partly filled, and the bytes are decoded as UTF-8 whatever the file's encoding. I am not addressing any of those here. I also leave the missing using block alone, to keep the edit purely cosmetic. A test only needs to confirm that FileContent still holds the decoded file text.